Opening a saved list through "Ouvrir une liste" needs a test: every saved group should come back in order, in the list and in the group combo box, and cancelling the password prompt should leave clipboard watching on. Today no test can get past the modal open-file dialog.

The App test helper already answers modal forms with a polling Timer, but an OpenFileDialog under Mono is not a form a test can reach directly. ShowDialog blocks, and the handler probably uses the dialog's result, so setting FileName beforehand is not enough. I will read Mono's private fields "form", "fileNameComboBox" and "openSaveButton" through reflection with the existing Members flags. A timer polls until that form is visible, then types the folder and clicks Open, then types the full path and clicks Open again, the way a user would navigate. The timer is disposed once it finds that form visible, so it cannot act on a later dialog. That means the test must call Choose again before each open. These field names are Mono internals, and if one were missing GetField would give null and the test would fail at once.

The loading code splits on delgrpe with RemoveEmptyEntries, probably dropping an empty segment and misaligning groups, so both load paths switch to None. The test should pin that a cancel keeps timer1 enabled and shows no FrmNotif2. It should also pin that the right password restores Travail and Perso, with "(aucun)" last in CBgrpe.